Several property getters in the WorkflowManager code copy a backing field or expression into a throwaway local and then return that local. Examples are the getters for m_XmlFile, m_Identifier, m_ClassName, m_CaptionName, m_BeforeSimulation and viewList.Count. This is noise that makes simple accessors harder to read. The getters should return their values directly, with unchanged behaviour. Similar getters elsewhere in the codebase need the same cleanup.

Each of these getters assigns a field or expression to a local, such as xmlF, id, cn, iss or ic, and then returns it. The temporaries add no conversion, no locking and no side effect. The two uses of cn do not clash because each sits in its own getter scope. Returning the field or expression directly is the same thing and shorter. I am not touching the setters or the fields, and the getters keep their types and return the same values, so nothing that calls them needs to change.

The same pattern shows up in the DB.PV presenter getters too. Those include ones that return compound boolean expressions such as the selectedProductID checks against Guid.Empty. Those expressions go straight into the return statement, and their operators and order stay exactly as they are. I also want to check the remaining properties in this file for any other temp-then-return getters. Since nothing about behaviour changes, no new test is needed. The existing tests that read these properties should still pass, and a build should confirm that nothing broke.